The opening-balance cheque form no longer compiles against the current Controller project. `ShowForms` is now imported the way the other forms in View.Mali import it, as a type rather than a namespace. The cheque type values are now named `Daryafti` and `Pardakhti` instead of the old `Cheque`-prefixed names. This form needs to build again and keep its current behaviour. It must still pick received or paid mode the same way, load the same lists, and store the same cheque type when an opening cheque is inserted.

This form depends on two things from Controller. It imports `Controller.ShowForms` with a plain namespace directive. It also compares `_ChType` against `Enums.ChequeType.ChequeDaryafti` and `Enums.ChequeType.ChequePardakhti` in several places. The constructor uses that comparison to decide `_Pardakhti`: any type other than received counts as paid. The same member names set the paid type where the cheque books are shown, and decide whether to read start and end serials for the selected cheque book. They also gate the one-time loading of cheque books and stored cheques, reset the type just before `ChequeCls.InsertChAval`, choose `ShowBanks` in Load, and hide `txtIndexCh` for paid cheques. All of these have to point at whatever the enum is called now.

The cause of the break is that the shared pieces moved. The other forms that import `ShowForms` now do it with `using static Controller.ShowForms`. That probably means `ShowForms` is a class whose static members the forms call directly. A plain `using` of a type name is not a valid namespace import, so this file fails. The cheque type members are probably now named `Daryafti` and `Pardakhti`, which is why every reference here must change.

For the import, I could drop the directive and prefix each call with `ShowForms.`, but that edits every call site. It would also make this form the odd one out, since the other forms use `using static`. For the enum, I could add the old names back to `ChequeType` as aliases with the same values, but then the enum carries two names for each value and the old ones linger. Renaming the references to `Daryafti` and `Pardakhti` is cleaner and matches the rest of the code. The `(byte)` casts and the comparison logic stay exactly as they are. Only the member names change.

The main risk is the stored value. `_ChType` is a byte that goes into `InsertChAval` and is compared against rows that already exist. I still need to confirm that `Daryafti` and `Pardakhti` keep the numeric values the old names had. If they do not, existing opening cheques would be read back as the wrong kind. I also need to check that `ShowForms` still exposes the members this form calls, such as `ShowChDastes` and `ShowBanks`, if those come from there. They may instead be local methods, which would need a look. A search of the whole project for `ChequeDaryafti`, `ChequePardakhti` and `using Controller.ShowForms` will catch any other file still using the old names. Several View.Mali forms are being updated the same way, and some are also dropping imports they no longer use.

A test should first confirm that the project builds. It should then pin down the behaviour. Building the form with the received type gives `_Pardakhti` false, and any other type gives true. Inserting in paid mode stores the `Pardakhti` value, and inserting in received mode stores `Daryafti`. Both values must equal what the database already holds for older cheques. A check that Load calls `ShowBanks` only for the received type and hides the index field only for paid cheques would guard the remaining branches.